The modal's open and close slide animations carry explicit numeric casts on Screen.height that the compiler does not need. This clutter recurs across UI scripts. It should read cleanly, with positions and tween behavior exactly as they are today.

In ModalClaimAccountReward, the open path sets Content's local position to Vector3.up times Screen.height cast to float, multiplied by 2.0F. That starts the content two screen heights above so it slides down. The close sequence tweens Content to the same cast height times -2.0F over 0.3 seconds with easeInQuad. Screen.height is an int, and multiplying it by a float literal already promotes the whole product to float, so the (float) cast changes nothing. Dropping it leaves the value and its type the same. The same kind of redundant cast also shows up in other UI code, such as the FadeToColor rect and another modal's close sequence, so I am tidying those too.

I am not adding any helper for the offset, because the expression is already short. Doing the arithmetic in float means there is no integer overflow to worry about. A check should confirm that Content starts at twice the screen height above, ends at twice the height below, and keeps the same tween timing and easing.